In the review window, choosing "Ohne Mandatsdaten" for a SEPA direct-debit invoice does not stick. The mandate question is asked again, so the invoice cannot be finished. The choice should count as the answer, so the document is created with payment means code 59.

Today `mandatFehlt` is true when the halt contains `HaltArt.Mandat` or when `FehltMandat(rechnung, betrieb, firma)` reports missing mandate data. After the user picks "Ohne Mandatsdaten", the invoice and company data still lack a mandate, so `FehltMandat` stays true and the mandate question comes back. The choice is already kept as a per-document correction in `BelegKorrekturen` for the PDF path, with `Feld == VerarbeitungsDienst.OhneMandatFeld`. So I only suppress the `FehltMandat` branch when that correction exists. I do not touch the data check itself, because the data really is missing. The choice belongs to this one document, not to the customer or company. Because `&&` binds tighter than `||`, an explicit `HaltArt.Mandat` halt still forces the question. I need to check whether that halt is still set after the choice.

The service-level test that ran `Fuehre` with `BelegAktion.OhneMandatsdaten` goes away. It missed the round-trip through the view. The new UI test walks the real flow: run the "Ohne Mandatsdaten" action, confirm, mark the header and line items as compared, and run the main action. It expects `Erledigt`, exactly one output PDF, and an embedded XML containing `<ram:TypeCode>59</ram:TypeCode>`.